When a template run in these deployment tests stops before the wanted step, the test only reports that the result was not Success. It does not say which step or block failed, or why. The Hyper-V and ESX tests, and the new vCenter plug-in tests, need a failure that explains itself. That way a broken run can be diagnosed from the test output alone.

Right now the Hyper-V and ESX tests drive a run with `run.RunTo("Host")` and `run.RunTo("Deployment")`. Each call is wrapped in `Assert.Equal(ActionBlockRunResult.Success, ...)`. When a block fails, xunit prints only the expected and actual enum values. Anything the run knows about the failure is lost: the step it stopped on, the block, any error it logged. The same pattern is about to be copied into the vCenter plug-in tests, which drive a server group of two estate machines. Those tests have more steps and more places to go wrong, so the bare comparison would get worse there.

I'd rather not repeat a richer assertion at each call site. Instead I'll give `TemplateRun` one completion helper. It runs to the named step, and on anything other than Success it fails with whatever detail the run has. That detail probably comes from the run's log or the failing block's messages, and I still need to check what the run exposes. Callers then just write `run.Complete("Host")`. The following assertions, such as `run.SelectedStep` being "Selection" and the inventory contents, stay as they are. Every `RunTo` call that checks for Success moves to the helper. A deliberate failure test, if any exists, should keep using `RunTo` directly. The point to pin down is that a failed step makes the test fail with a message naming the step, not just an enum mismatch.